The compact-summary dialog calls its review-before-send mode "Apply", which names the button's action rather than the situation the dialog is opened for. Rename that mode so callers can read when it applies, while keeping the dialog's title, button text and accessible name exactly as they are.

The dialog branches on `mode == AiConversationMemoryDialogMode.Apply` in three places. When it is true, the dialog uses the title "Review Compact Summary", the button text "Apply and send" and the accessible name "Apply conversation summary and send". Any other mode falls through to "Edit Compact Summary", "Save" and "Save conversation summary". I am renaming the enum member to `ReviewForSend`, since the mode marks a summary being reviewed just before a message goes out. All three comparisons have to follow the new name or this view stops compiling. Keeping `Apply` as an alias would leave two names for one value, so I am replacing it outright.

Nothing about the behaviour changes. The other mode, probably the plain edit mode, still takes the else branch, and every string stays the same. The enum declaration and every caller that opens the dialog in review mode still need the same rename, so I need to search for them. A test should open the dialog in each mode and pin the title, the button content and the automation name to the strings above.